Sync against the configured hello servers fails silently. When every server in the list gives a network error, the loop swallows each error, and the caller gets no sign that the connection failed. Two related bugs also exist. Certificates whose subject name begins with the CN component are skipped when looking up the common name. File-version setup can hit a null list for an ARM that has no recorded versions. Sync should report connection failure clearly and handle these cases correctly.

In the hello server loop, each `ProtoCfgInfo` in `helloResponse.cdbCfg` is tried with `IcodStepHandler` and then `RestoreStepHandler`. The loop breaks on success, and a bare `catch (WebException)` discards every failure. If all servers fail, the method just returns and nobody knows why sync did nothing. I want to keep trying the next server on a `WebException`, but when the failure comes from the last entry, throw `AppSyncConnectionException` with the "error_sync_##_connectionerror" key and keep the original exception as the inner one. A counter checked against `cdbCfg.Count` is the simplest way to know which server is last inside a `foreach`, without rewriting the loop. The callers that catch `AppSyncConnectionException` probably need a look, to be sure it reaches the UI.

In the certificate lookup, `IndexOf("CN=") > 0` misses a CN at position zero, and that is exactly where it sits when CN is the first subject component. Changing the test to `>= 0` fixes it. In the file-version check, the condition already treats a null `ArmFileVersion` as a trigger. The loop body then adds to that list, so I create an empty list first.

Tests should cover three things. All servers failing raises the exception with the web error as inner. A failure followed by a success does not raise. A subject like "CN=foo,O=bar" resolves its CN.